The propeller is meant to stay where it was placed while its animation spins it. An animation that writes its anchored position during the frame can still move it, though. The propeller should end every frame back at its starting place, whatever the animation writes.

PropellerController stores the starting anchored position in Start and writes it back in Update. The Animator probably applies its values after Update. When it does, an animation that writes the anchored position wins for that frame, and the propeller visibly drifts. Direct writes from script code are undone, but only when that code runs before the controller's Update. Moving the write-back to LateUpdate puts it after the Animator and after every component's Update. I prefer this over tuning script execution order, which would not cover the Animator and is harder to maintain. I will also correct the doc comment so it says the position is forced back after the Animator writes.

The existing propeller test sets the position and checks it only after the frames run. I will add a check after a plain external write. Then I will add a small component, AnimatedPlace, that writes the anchored position from its own Update the way a clip would. The position must still read 5,6 after the frames. The speed assertion stays as it is.